The VIP bonuses for fisher, farmer, reset-clean and reset-mystery come out one level too high. A VIP player gets the values meant for the next tier, and the top tier may have no entry at all. Each VIP level should get its own configured values.

These VIPData getters take a VIP level l and return 0 early under some guard, probably for a non-VIP level. Otherwise they pass l straight to DataManager.GetInstance().GetVipInfo and read fisherup, farmerup, resetclean or resetmystery. The VIP table appears to be indexed from zero, so level 1 sits at index 0. Passing l reads the next tier's row, and at the highest level it probably runs past the end of the table.

The fix is to look up l - 1 in each of these getters. I'm keeping the existing guards so the zero-level case never reaches the lookup with a negative index. I'll still check that each guard really excludes l of 0 before I rely on that. Rather than changing GetVipInfo itself, I'm adjusting the callers, because other code may already pass a zero-based index to it. GetEggMax and the "current" helpers further down need a look for the same off-by-one.

A test should pin down two things. VIP level 1 should return the first row's values. The maximum level should return the last row without failing.